The panorama images list opens with its index, time, route and file columns all empty. The columns expect fields such as an id, a UTC timestamp, a route name and a filename, but each row of the panorama query has only one camera-positions value, with the image's fields joined by ';'. Double-clicking a row also looks up a column named "ID" that the grid does not have, so it cannot tell which panorama to open. Each column should show its own part of that value, and double-clicking a row should switch to that row's panorama.

The grid binds its four columns by FieldName to "Original.Id", "TimestampUtc", "Original.Route.Name" and "Original.Filename". The data source is an async server-mode source over the fotos table built from strQuery. Its rows carry a single column, named by Properties.Resources.strCameraPositions, whose value is built from strFormat by joining fields with ||';'||. None of the bound names exist on those rows, so the cells stay blank. OnDataGridDoubleClick asks for the cell value of "ID", which no column uses as its field name, so the index it converts is probably always wrong. Reshaping the query into separate columns would also fix it, but strFormat probably serves other uses, so I would rather keep the query and split its value in the grid.

I plan to make the four columns unbound strings and fill them in a CustomUnboundColumnData handler. When the source is assigned, I split strFormat on "||';'||" into an ordered field list, _arrImageFields. The handler reads the camera-positions property from the row through TypeDescriptor, splits it on ';', and picks the column's slot by finding its field name in that list: STR_FLD_IDFOTOS, "Timestamp", "Route" or "Filename". This only works if strFormat names those fields plainly, which still needs a look. The handler does nothing when it is not a get-data call or before the list is known. A missing or null value becomes an empty string, and an index out of range leaves the cell empty, so short rows do not throw. For the double-click, SETTING_ID becomes "Original.Id", the id column's FieldName, so GetRowCellValue reaches the unbound id. Convert.ToInt32 then parses that string. Sorting and filtering these columns in server mode may behave differently now and is worth checking.

A test should feed a row like "5;<time>;R1;a.jpg" with a matching strFormat and check that each column shows its part. It should check that double-clicking yields index 5. It should also check that a row with fewer parts, or a null value, leaves the cells empty without an exception.